The garage's frame colour slider runs from 0 to 1 with continuous values, which makes it hard to read or to pick an exact colour. It should work in whole degrees of hue, 0 to 360 (0 red, 120 green, 240 blue). The hue the garage keeps and sends with the bicycle should stay a fraction, as it is today, so saved bicycles keep their colours.

Today ColorFade sets the slider to 0–1 in Awake. When a hue comes in, it wraps it with Mathf.Repeat and puts it straight into the slider, then colours the handle from slider.value. OnColorChanged treats the slider's value as the hue itself. I want the slider to read 0–360 in whole numbers. I keep the stored hue as a fraction rather than switching everything to degrees, because the garage and whatever reads the saved bicycle probably expect a fraction. Changing those would mean touching other code and old data, so the conversion belongs at the slider. Awake sets maxValue to 360 and wholeNumbers to true. OnColorChanged takes degrees and divides by 360 before tinting and handing the hue on.

On the way in, I wrap the hue into [0, 1) first and then round hue × 360 for the slider. The handle colour has to come from the wrapped hue, not slider.value, which is now in degrees. A hue near 1, such as 0.999, rounds to 360. That is within the range and maps back to 1.0, which HSVToRGB gives as red, the same as 0. Rounding loses a little precision, so a saved fraction may come back slightly snapped to the nearest degree. A test should check that a hue of 1/3 shows as 120, that 1.5 shows as 180, that moving the slider to 240 passes about 0.667 on, and that the handle colour matches in each case.